The server API dictionary namespace has been renamed from Plarium.Vikings.Server.API.Dictionary to Braredex.Vikings.Server.API.Dictionary. Client code, including the tutorial helpers, still refers to the old name and will no longer compile against the server API assembly. Every reference needs to point at the new namespace so the client builds again, with no change in behavior.

TutorialHelper imports the dictionary types through a using directive for Plarium.Vikings.Server.API.Dictionary. Two methods, FocusOnResearchFreeBoostInProgressWidget and FocusOnUnitTrainFreeBoostInProgressWidget, also spell out the full namespace in their parameter types, ResearchType and UnitType. Now that the namespace is renamed, the using directive and both qualified names point at something that probably no longer exists. Fixing the using directive alone is not enough, because the fully qualified references would still fail.

I am keeping the fully qualified form and only changing the prefix. Switching to the short names is tempting, but the code probably qualifies them on purpose, perhaps to avoid a clash with other types of the same name. The same rename has to reach every other client file: plain using directives, qualified names in handlers and comparisons such as BoostType and UnitType.Spy, and alias directives like DictionaryInfo. The real check is that the whole project compiles and that no Plarium.Vikings reference is left anywhere. Tutorial behavior should stay exactly as it is.